The framework's managers now expose their calls as FieldManager.GetFieldInfo, TableManager.LoadLocalizedTable and SystemVars.GetSystemVar. The price/rate business class in the hotel module still uses the older names to build its field list, load its lookup tables and read the HOLIDAYS and WEEKEND settings. It needs to move to the current calls, keeping the same columns, filters and holiday/weekend behaviour, so the module stays in step with the framework and its lookup lists load the way the rest of the application expects. The sibling booking classes and hotel UI forms need the same move.

Today this class does three kinds of framework calls. LoadFields builds FieldCollection from fourteen columns through FieldManager.CreateFieldInfo, with PR_KEY as the only key field. The lookup initialiser loads DM_PR_DETAIL, DM_RATE_TYPE, DM_SEASON, DM_MARKET, DM_ROOM_CLASS and DM_CURRENCY through TableManager.LoadTable. It only loads a table when DataSet.Tables.IndexOf returns a negative value. RefreshDm reloads all six without that check. Both rate-lookup overloads read the HOLIDAYS and WEEKEND system variables through SystemVars.GetSystemVars. They cast the result to string and pass it to Functions.InListRelative.

The framework side has moved to GetFieldInfo, LoadLocalizedTable and GetSystemVar, and this class has to follow. The lookup tables feed display names such as RATE_TYPE_NAME and SEASON_NAME. So the localized loader is probably meant to return those names in the user's language, which matters for the combos that show them. I still need to check that LoadLocalizedTable keeps the table name and column list exactly as passed. The IndexOf guards and any grid bindings depend on "DM_SEASON" or "MARKET_NAME" appearing under the same names.

I am doing plain renames with identical arguments. One alternative is a thin helper or extension method that keeps the old names and forwards to the new ones. I am not doing that because it hides the migration and leaves two spellings in the codebase. The filters stay as they are: "ACTIVE=1" for most tables and "1=1" for DM_SEASON, which has no active flag filter here. The column lists, the DbType of each field and the key flag on PR_KEY also stay the same. The fallback order in the rate lookup is untouched too: all keys first, then dropping season, market and source. That includes the note that the second overload does not check is_holidays on its weekend path.

Edge cases are mostly about the system variables. The holiday test builds "day/month" with no leading zeros, so 5 March becomes "5/3". The weekend test uses English DayOfWeek names such as "Saturday". The rename must not change how the stored values are returned. I want to confirm that GetSystemVar returns the same object type as before, so the direct string cast still works. I also need to look at what it returns when a variable is missing, because a null passed into InListRelative would behave however that function treats null. For the loaders, RefreshDm calls the loader on tables that already exist. I need to confirm LoadLocalizedTable replaces or refills an existing table rather than failing or adding a duplicate.

The same change has to reach every other caller. The booking class builds its long field list with CreateFieldInfo. The booking detail class reads SPLIT_NO_ID_DEFAULT through GetSystemVars in each of its constructors. The hotel UI form loads DM_MARKET, DM_COUNTRY and DM_ORGANIZATION with LoadTable, including the branches that depend on whether an ObjectManager is present. I will search the whole solution for remaining CreateFieldInfo, LoadTable and GetSystemVars calls so none are left behind.

A test should check several things. LoadFields should still produce fourteen FieldInfo entries in the same order, with PR_KEY the only key. After the lookup initialiser runs, all six DM tables should exist with their ID and NAME columns. Calling it a second time should not reload them. A charge date whose "day/month" appears in HOLIDAYS should go down the holiday branch. A date whose English weekday name is in WEEKEND should set the weekend flag to 1, and other dates should leave it at 0. RefreshDm should leave each table with the same rows rather than doubling them.